When the Bluetooth link is silent, or fewer than three devices answer, starting an SMA dialog blocks forever and the caller never gets an error. It should give up after a bounded wait and throw an exception that says which step failed. Other faults are wanted fixed too. A refused second dialog should not disturb the instance count. Unsubscribing a handler should remove exactly that handler. Logon responses should not be read while the receive path is changing them. Logon passwords whose characters plus the pad exceed 255 are encoded wrong and should wrap to the low byte.

Today `Start` calls `evtLogonPingRecv.WaitOne()` and `evtLogonPing2Recv.WaitOne()` with no timeout. It then spins in `while (dctDevices.Count < 3)` and `while (dctLogonResponses.Count < 3)`, polling every 100 ms with no upper bound. If the link accepts the connection but nothing answers, `Start` never returns. A test against a listener that never speaks would just hang. I want one start timeout for the dialog, 15 seconds, and I will apply it at all four waits. The two event waits get `WaitOne(tsStartTimeout)`. The two polling loops record a start time before looping and throw once the elapsed time exceeds the timeout. Each step gets its own message, for example "Failed to start dialog. No LogonPing received.", so a caller or test can tell where it stopped. A total deadline across the whole start would be tighter, but per-step limits give clearer diagnostics and are enough to guarantee `Start` ends.

Throwing from `Start` means callers must still clean up. The test helper should call `Start` inside the try so that `Stop` runs in the finally even when `Start` fails. `Stop` then has to cope with a dialog that never finished starting, for example a keep-alive that never began. I still need to check that path. Next to this is the constructor. When a second instance is refused, it decrements `iInstanceCount` and throws. The half-built object is still finalized, though, and the finalizer probably decrements the count again, which would let two dialogs coexist later. Calling `GC.SuppressFinalize(this)` before the throw avoids that double decrement.

Handler removal picks the delegate to drop by comparing `GetHashCode()`. Two distinct delegates can share a hash code, so the wrong one may be removed. `Equals` compares target and method, which is what "the same handler" means. If nothing matches, `dReturn` stays null and the remove is a no-op, as before.

`dctLogonResponses` is written on the receive path in the LogonResponse case, as a remove followed by an add. It is also enumerated through `Keys.ToArray` by the keep-alive loop, by `GetDailyOutputTotal` and by `GetDeviceSettings`. A snapshot taken during that remove/add can throw or miss a device. I will lock the dictionary around the write pair and around each snapshot. The iteration over the copied array stays outside the lock, so a ping or send never runs while holding it. The `Count` read in the start loop is a single property read and is left as it is.

The password encoding takes `(c + b) % 255` and casts to byte. Any sum of 256 or more comes out one higher than the byte the device expects. The value wanted is the low byte of the sum, so the modulus becomes 256. Sums under 255 are unchanged, so the existing user and installer cases still hold. A case such as 's' with pad 0xBB, giving 0x2E, pins the wrap.

Tests should cover the following. A silent TCP listener set as the link makes `Start` fail with the LogonPing message, wrapped in the task's AggregateException, within the 30-second test wait. The password theory gains a wrapping case. The other changes in this batch have tests of their own: a sequence that runs only one attempt, level-1 frames no longer taken as value packets, and a read pump that stops only for its own link.